The access-time dialog (frmThoiGianTruyNhap) has an empty user-name combo box, so a user cannot be picked when a login/logout record is entered or edited. It also fails when it is opened to edit a single record through BSThoiGianTruyNhap.Show. No input list is set in that case, so a validation error cannot be captioned, and a new record could lose its user when the combo is cleared. The dialog should list the users in both modes, show errors in both, and keep a new record's own user until one is chosen.

Right now PrepareControls does nothing but return True, so cboUserName never gets any items. CheckValid's error path captions its MessageBox with Col.Title. That only works in input mode, where the caller sets Col. When the form opens through the record's own Show there is no Col, so that line probably throws instead of showing the message. The existing comment even says Col must be set first. Combo_SelectedIndexChanged writes cboUserName.SelectedItem straight into mvarObjCurrent.UserName. It assumes a selection always exists because of the DropDownList style, but clearing the combo for a new record fires the event with index -1 and a Nothing item.

My plan is to load a BSColNguoiDung in PrepareControls and fill the combo with ShowToComboBox. I'll take DBWork from mvarCol when it is set and from mObject otherwise, so both modes read the users over a connection they already have. A caller-supplied user list would mean a new property and new call-site wiring. A sibling dialog takes that approach, but this form has no such property, so I'll keep the lookup local. The error caption falls back to mObject.Title when Col is Nothing, matching what the other dialogs now do. The selection handler only assigns when SelectedItem IsNot Nothing, and cmdOk is still enabled either way. I'll rewrite the doc comment on CheckValid so it no longer claims Col is required.

A test should cover three things. First, Show without a Col lists users and reports an invalid LogIn under the record's Title. Second, input mode still uses Col's Title. Third, a new record keeps its existing UserName after the combo is cleared.